Off-map caravan forming has three problems. If the dialog's own checks fail, for example because nobody is selected, the window still closes and the player's choices are lost. The dialog should stay open so the player can fix the problem. After the player loads a save from earlier in the same session, the hostiles-on-map wait can be stuck far in the future and show a huge number of hours until game time catches up to the stored tick. Finally, when no starting tile has been picked, the fallback to an exit tile on the current map should work and not fail.

The prefix on Dialog_FormCaravan's accept path calls Utilities.SendCaravan and then always calls __instance.Close(). This happens in three places: when HostileTime is zero, when the hostile wait has expired, and on the path with no hostiles. SendCaravan returns early when the dialog's CheckForErrors invoke reports failure, but its return type is void, so the caller can't tell. The window closes anyway. The fix is to have SendCaravan return bool, with false on the validation failure and true at the very end, after the loading comp's tickDone and busyPacking are set. Each caller then closes only on true. I prefer this to running CheckForErrors in the prefix before calling SendCaravan. Keeping the check inside SendCaravan means the gate sits right before AddItemsFromTransferablesToRandomInventories mutates anything, and the three call sites can't drift apart.

The second problem is HostileTick. It is a static int that every dialog and map shares, starting at -60000. A new wait starts only when TicksGame - 60000 > HostileTick. Statics survive loading a save, so HostileTick can belong to a later point in time than the loaded game. In that case neither branch helps. The "start new wait" test is false, and the inner TicksGame > HostileTick test is also false, so the player keeps getting the wait message with a large remaining time. The fix adds the symmetric case: a new wait also starts when HostileTick - 60000 > TicksGame, meaning the stored tick is more than a day ahead. I'd rather use this symmetric check than reset HostileTick through a game-load hook. It needs no new wiring, and it also covers any other path that leaves the value absurdly far ahead. I'll extend the comment to explain the second condition. The worked example in the comment, with 100000, 105000, 103000, 106000 and 165000, still holds because none of those cases is more than a day ahead.

One thing needs a look. Right after a wait starts, HostileTick equals TicksGame + HostileTime. If HostileTime could ever exceed 60000, the new "ahead" test would fire on every click and restart the wait forever. I need to check the settings' range for HostileTime before relying on this.

The third issue is Utilities.Map. It is built with AccessTools.PropertyGetter for "map", but on Dialog_FormCaravan "map" appears to be a field, not a property. So the getter is probably null, and the Invoke in the invalid-starting-tile fallback would throw before RandomBestExitTileFrom runs. I'll change it to AccessTools.Field returning a FieldInfo and read it with GetValue. Nothing else uses Utilities.Map as a MethodInfo as far as I know, but I should search the project to confirm before changing its type.

The other patch class that does the same hostile-tick gating against its own hostileTick, using GenDate.TicksPerDay, needs the identical symmetric condition so both code paths behave the same after a load. Its caller already closes only on a true result, so only the comparison changes there.

Tests should cover these cases. A failing CheckForErrors leaves the dialog open and creates no caravan. A successful send closes it. With HostileTick set more than a day ahead of TicksGame, the next attempt starts a fresh wait that shows HostileTime / 2500 hours, not the stale remainder. The existing behind-by-a-day and within-window cases stay unchanged. With an invalid startingTile, SendCaravan resolves an exit tile from the dialog's map without throwing.